The test suite opens work forms from MAINFORM's menus in more than one way: the fee tests have a helper that only searches the Fees menu, and the report tests keep their own copy. Opening a form by its menu text, and clicking label-buttons, should work the same for every test, under any top-level menu.

Right now the Fees module has an Open(Of T) that takes Gui.Main(), shows it, and clicks the item named Text under MNUFees only, then returns the last open form of type T. It also has a Click that invokes the protected OnClick through reflection, because most of the forms' buttons are labels. The report tests call ReportData.Open for Student Report and Fees Balance, which are Reports items, so the Fees-only search cannot serve them. That is why the logic has been copied.

I am moving both helpers into the Gui module. Open there searches the drop-down items of every ToolStripMenuItem on MAINFORM's MENU, not just MNUFees. I am deleting the Fees versions rather than keeping them as wrappers. Every Fees test that calls Open or Click unqualified now has to resolve to the Gui versions, and ReportData.Open callers switch to Gui.Open. Those call sites still need a look. The Fees version called M.Show() and the new one does not. I probably need to confirm that Main() gives a usable form without it. If two menus share an item text, First picks the earlier one, so menu texts should stay unique. The old summary comment now sits above Press and should be corrected. A test should open one Fees item and one Reports item through the shared helper and get the right form type back.